The mouse handlers on the command tabs carry a "bt_Left" name, which suggests they belong to one particular left button. In fact they serve the icon buttons in general. The names should say what the handlers handle, and be the same across the command tabs, so readers are not misled.

In this tab the release handler sets ShowCmd.IsSelectFunction to true and calls ClearIsEnable(), then goes on to the selection logic. The press handler marks the event handled so it does not bubble to parent elements. The choice itself is made on release. The sibling tabs work the same way, and there the sender is cast to SYRONOR.IconButton. So the handlers serve icon buttons, not a single control named bt_Left. I want to rename both handlers in every affected tab to IconButton_MouseLeftButtonUp and IconButton_MouseLeftButtonDown.

I could pull the shared logic into a common base. That would be a larger refactor that touches behaviour, so a pure rename is the lower-risk fix. Nothing inside the handler bodies changes.

The handlers are probably attached by name in the XAML, so every reference there must be updated too, or the project will not build. After the rename, a click on an icon button should still select on release. The press should still stop at the button and not reach parent elements.